The constructors for the player/recorder store the handle returned by AudioApi.CreatePlayerRecorder in a local variable, copy it into the _id field, and then test the local. The same copy-then-use pattern shows up in the codec wrappers. This adds noise with no benefit. The wanted result is tidier code that behaves exactly as it does today.

Both constructors call AudioApi.CreatePlayerRecorder, once with a pinned name and once with null for the default device. Each puts the result in a local Int64 id, assigns it to _id, and then checks id > 0 before calling Init(). The named constructor also logs _id after that check. The local variable has no purpose because _id already holds the same value right away. I plan to assign the call result straight to _id and test _id > 0. The condition stays the same. Init() and the log line still run only for a positive handle, and a failed create still leaves the object with a bad id.

The codec wrappers follow the same pattern, where retVal just carries the ICodecApi result to the return, so I will return those calls directly. Nothing observable changes. Any existing tests should show the same behaviour: a zero or negative id skips Init() and a positive id runs it.